When templates are loaded from JalnoTro and a single template's info or its PDF cannot be fetched, for example because the connection drops for a moment, the whole package load should not suffer for it. The template that could not be fetched should simply be left out. Every other template should still load fully, with its pages. Users should get the templates that are available rather than an empty or broken package from one bad request.

In Package.LoadFromJalnoTro, each template goes through steps that are reported via LoadFromJalnoTroStatusUpdate: RetrievingTemplateStart, then DownloadingTemplateStart, then DownloadingTemplateDone. Probably a connection failure at either step today escapes the loop and stops the load. Or it leaves a half-filled template with no pages in Package.Templates. Either way, one failed request spoils the result for all the other templates.

I want each template's retrieval and download to fail on its own. If getting the info or the PDF throws, that template is skipped and the loop goes on to the next one. I prefer this to retrying, which would only hide a lasting outage behind delays. I also prefer it to aborting the whole load, which is the behaviour that hurts now. Skipping must happen before the template is added, so nothing without pages ends up in Templates. I still need to check how the status updates look for a skipped template, so the progress UI does not wait for a "done" that never comes.

The test needs a real failure without a mock. I can bind a TcpListener on loopback to get a free port, stop it, and point Settings.Default JalnoTroUrl at that closed port when the status event for the step under test fires. I switch the URL back on the next step. I do this once for the info request and once for the PDF download. Each time, the package should end with exactly three templates, and every one should have pages.